Several helpers in the CNAB and fiscal utilities use throwaway local names like `a`, `b` and `aux`. The padding helper `StringPadding` is one, and the access-key check-digit loops are others. The names say nothing about what the values hold, which makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In `StringPadding`, the local `a` holds the result of padding `value.ToString()`. It is padded left or right to `length` with `complete`, depending on `position`. The method then cuts it to `limit` characters if it is longer. The name `a` hides that it is the padded string, so I'm renaming it to `padded`. The neighbouring check-digit loops get `digito`/`fator` in place of `a`/`b`/`aux`. That keeps the Portuguese vocabulary already used there (`soma`, `fator`), and one comment that mentions `aux` has to follow the rename.

This is a pure rename. The switch, the `PadLeft`/`PadRight` calls and the `padded.Length > limit` truncation stay as they are. A larger restructuring, such as returning straight from each case, would be possible, but it would mix a behaviour-shaped edit into a readability change. If a test exists, it should still pass unchanged. For left and right padding, output shorter than `limit` should be returned whole, and longer output should be cut to exactly `limit` characters.